The command bar's painting code is hard to follow because three of its most-used fields have names that say nothing about what they hold: `yg`, `zj` and `abr`. Every grip, separator, end button and insertion-marker routine branches on them, and the explanatory comments have to repeat those names. I want these fields, and the comments that mention them, to carry descriptive names across all the command bar files. Drawing, layout and mouse behaviour must stay exactly as they are. This matters because anyone changing how the bar paints has to work out first what each field means.

The paint routines lean on three fields with unclear names. `yg` is an optional renderer object. When it is set, it draws the grip, the separator and the end button itself, and it supplies the dark dot colour `J` and the separator line colour `K`. Its `bie` flag picks a different glyph set. `zj` is a boolean that chooses between laying things out along X or along Y. The DockStyle setter makes it true for Top, Bottom and Floating and false for Left and Right. `abr` is the grip item. The insertion marker uses its `cdl` bounds as the starting offset when the bar has no commands.

Nothing is broken here; the names are the problem. A reader has to infer meaning from usage each time, and the comments make it worse: "a zj bar" or "yg.J when yg is set" explains nothing. So I want names that state the role: `office2007Renderer` for `yg`, `isHorizontal` for `zj` and `grip` for `abr`. The related files get the same treatment. There `abs` becomes `formButtons` and `zq` becomes `dockedRow`, since those are the same kind of field on the same control.

I am only renaming the fields whose role I can state with confidence. Others such as `abi`, `aaf`, `ye`, `yo`, `acc` and `acb` keep their names for now. I would rather leave them than guess wrongly. Method names like `a`, `b`, `w()`, `D()` and `z()` stay as well, because many of them are overloads and renaming them safely is a larger job. I will also not reverse the sense of `zj` into something like `isVertical`. Branches test it both as `zj` and as `!zj`, so keeping the polarity means each `if` reads the same after the rename and no condition has to be inverted.

The comments need care as well as the code. Several describe the logic in terms of the old names: the grip-area doc, the end-glyph placement note, the HighlightText note, the separator doc and the insertion-marker doc. Each of these must use the new name, or the prose will point at fields that no longer exist. The file header's "a yg path" and the image-and-caption summary need the same update. There is a small oddity to keep honest: the grip helper receives `isHorizontal` through a parameter the doc calls its vertical flag. I am only renaming here, so I will leave that wording and the call unchanged rather than quietly alter its meaning.

The declarations live elsewhere, so the rename has to be applied across the whole project in one step. That includes the layout pass comparing against the docked row's `ayc`, the OnPaint header, the double-click and drag handling that test `grip.cdl` and `grip.MouseDown`, the tooltip path using `formButtons`, the drop-index logic, and `IsDynamicCustomized` / `DynamicCustomize`, which read and assign the orientation flag. I still need to check any designer or serialization code that might refer to these fields by name. They are internal, so that is probably not a concern, but it is worth confirming.

No behaviour should change, so the main check is that everything builds and that rendering is identical. A useful test paints a bar docked Top and one docked Left, both with and without the renderer set, and compares the output before and after the rename. A second test double-clicks the grip on each orientation and confirms that Width or Height is set to `al()` as before.